The firmware update and leave-DFU-mode code in this DFU class has accumulated clutter that makes it harder to read and review. A local variable holding the result of launching a DFU operation is misspelled the same way in three places, and several expressions carry casts to int that look redundant. Someone reading the erase, upgrade and verify steps has to stop and check whether each cast matters. I want this code tidied, with the misspelling fixed and the redundant casts gone, and no change in behaviour, so the update path is easier to maintain.

The update routine walks the alternates exposed by the device, computing the address of each mapping as _deviceMappings plus alt times Marshal.SizeOf(typeof(StDfuMapping)). That product currently carries an explicit (int) cast on the size. Marshal.SizeOf(Type) already returns int, so the cast does nothing. The same expression appears in four places: reading each mapping with Marshal.PtrToStructure, and in the three calls to STDFUFILES_FilterImageForOperation for the Erase, Upgrade and Upload (verify) filters. Dropping the cast in every one of them leaves the pointer arithmetic identical. It is still alt times an int size added to the mapping pointer, so the offsets do not move.

The second redundancy is in the progress callbacks. OnUpdateFirmwareProgress is posted three times, once each from the erase, upgrade and verify polling loops, and OnLeaveDfuModeProgress is posted once. Every call passes (int)downloadContext.Percent. I expect Percent is already declared as an int in the download context struct, which would make the cast a no-op. That is the one thing I have to confirm before removing it. If Percent turns out to be a wider type, the call will not compile, which is a clear signal. If it is a narrower integral type, the implicit widening gives the same value. Either way the callers see the same number. I also want to check the parameter types of OnUpdateFirmwareProgress and OnLeaveDfuModeProgress so the overload picked does not change.

The third item is the local named laucnhError in the three lambdas passed to asyncOp.SynchronizationContext.Send. Each holds the result of STDFUPRT_LaunchOperation and copies it into downloadContext.ErrorCode on failure. Renaming it to launchError is purely cosmetic. Each variable is scoped to its own lambda, so nothing outside refers to it and there is no clash to worry about.

I considered a broader cleanup, such as pulling the repeated mapping-offset computation into a helper or merging the three near-identical launch-and-poll blocks. I'm not doing that here. Those blocks differ in which filter flags they pass and in the context settings around them, for example the Upgrade filter passes true for bTruncateLeadFFForUpgrade. Restructuring them would turn a reviewable no-op into a real behavioural change. Keeping this to casts and a spelling fix means the reader can verify it at a glance. The comments about Send blocking the worker and Post running later on the captured context stay exactly as they are.

Edge cases are mostly about the casts. With alt starting at 0 and running below _numberOfAlternates, the offsets are the same with or without the cast, since it was already int arithmetic. For progress, the value reported before and after is the same integer, so percentage display and any consumer logic that checks for completion behave as before. The lambdas still capture downloadContext and i the same way, so the deferred Post reads the values exactly as it did.

No other code needs to change, because nothing outside these lambdas sees the renamed variable and the method signatures stay the same. A test for this is mostly a regression guard. Given a device with several alternates and a multi-image file, it should check that the mapping matched for each image is unchanged, and that the progress callbacks report the same percent values and alternate names as before. It should also check that a launch failure still lands in ErrorCode and surfaces as the same thrown error.